Every caller that needs to move work off the UI thread calls `Tabbles_decl.Background()`. That helper is being renamed to `Tabbles_decl.bg`. The thumbnail lookup and the thumbnail write-time check in `MiscBeforeDb` still call the old name, so they must follow the rename or the build breaks. Their behaviour should stay the same.

In `MiscBeforeDb`, two thumbnail code paths start with a call to `Tabbles_decl.Background()`, which returns an `FSharpAsync<Unit>`. One is the branch that looks up a thumbnail through `ThumbAfterBackground`. The other compares thumbnail write times through `CompareThumbTimes`. Each binds its next step to that async with `AsyncPrimitives.MakeAsync`, so the step runs only after the async completes. The helper is being renamed to `bg`, and both call sites need the new name. I change only the called name and keep the binders and bind wrappers, `AsyncBindUnitToThumb` and `BindThumbCheck`, as they are. The existing comments still say "Background", which probably now reads a little stale, but they remain accurate about the ordering.

Many other modules call the same helper, including `mainSplit1`, `mainSplit2`, `activation`, `dbFunctionsWithTransactions`, `comments`, `configFile` and `MiscAfterDb`. All of them need the same change. I also need to check the whole project for any remaining `Background()` references, because a missed one fails compilation. Nothing new needs a test. The existing tests should still show that the thumbnail work runs after the switch to a background thread, as before.